Audit log entries and background job log records are sometimes lost. They get written through the caller's session, and when that session is read-only it is never flushed and is rolled back. These records should persist on their own, whatever happens to the caller's session.

Right now the audit `Save` overload builds a `DtoAuditLog` and passes it to the base `Save`. `JobLogDao` inherits `Save` from `BaseDao`. The base `Save` goes through `Do(s => s.SaveOrUpdate(entity))`, which probably joins whatever session the caller already has open. A background report's generator, for example, holds a session that only reads. The job log written at the end of the report gets attached to that session, so it is never flushed and it disappears on rollback. The audit record has the same problem.

In the base DAO I'll add a protected `SaveInOwnSession`. It opens a fresh session from `SessionFactory`, starts a transaction, calls `Save`, and commits. The audit overload will call it directly. `JobLogDao` will override `Save` to use it.

I'm not changing `Do` or the shared `Save`. That would also detach writes that are supposed to commit or roll back together with the caller's work.

One difference is that the new path uses `Save` rather than `SaveOrUpdate`. Updating an existing `JobLog` through this path will probably insert a new row instead of updating, so I need to check the callers that save a JobLog a second time.

A test should save a job log and an audit entry inside a read-only session that then rolls back, and confirm both rows still exist afterwards.